Several calls from the client to the utilities web service do not behave correctly. MandarCorreosAlumno, getDataSetAgendaCompleto, getDataSetCombosEstadistica, getDataSetInformesPersonal and getDataSetInformesv2 appear to send their identifier in a form the service does not recognise, so the service acts on the wrong record or on none. getFicheroReportesPersonal is declared on the client as returning a true/false value, but the service actually sends back the report file. The client needs to pass these identifiers correctly and receive the report file as binary content.

The client class in WSCliente.WSUtilidades is a SOAP proxy. Each method passes its arguments to Invoke under the document/literal wrapped style. In that style, each parameter's name becomes the name of the XML element inside the request wrapper. Today MandarCorreosAlumno, getDataSetAgendaCompleto, getDataSetCombosEstadistica, getDataSetInformesPersonal and getDataSetInformesv2 all name their integer parameter plain Id. The service, though, expects elements named after the real columns: ExAAluId, AluRepresentante, EtdId, IPrIPeId and InId. A wrapped-literal server matches elements by name, not by position. When it finds no element it expects, it probably leaves that value at zero. That would explain why these calls quietly act on the wrong record instead of failing.

The fix that fits the mechanism is to give each proxy parameter the same name the service uses and to pass that same variable in the Invoke array. I could keep the generic names and add XmlElement attributes to each parameter to map them. But that adds a second place where names can drift apart, and this class states the contract entirely through method signatures. Renaming keeps it consistent. The Texto, Texto2 and Valor parameters already match, so I leave them alone. The SoapDocumentMethod attributes, the SOAP actions and the namespaces stay exactly as they are.

getFicheroReportesPersonal is a different kind of mismatch. The client declares a bool return and casts results[0] to bool, but the service returns the report file. I change the return type to byte[] and mark the return value with an XmlElement attribute using DataType base64Binary. That way the serializer decodes the base64 text of the response element into bytes. Even without that attribute, the response can be read as a byte array in the form the service sends, because the XML serializer maps byte[] to base64Binary by default, so the attribute is decorative, not needed. The RPeId parameter name already matches and stays.

Renaming a parameter does not break callers that pass arguments by position, which is probably all of them. Any caller that uses named arguments such as Id: will stop compiling and needs a look. The change to getFicheroReportesPersonal does break source compatibility. Every caller that tests the result as a bool has to be rewritten to handle a byte array. It should probably write the bytes to disk or a stream, and treat a null or empty array as "no file" instead of reading it as false. I need to search the project for those call sites.

The same naming problem affects the other service proxies. In WSExamenes, DeleteExamenAlumnosConvocatoria, DesactivaExamenGrupo and DesactivaExamenTipo need fixing. In WSAlumnos, AlumnosObtencion, CargoAltaClase and UpdateCargoAltaClase do, and SetCajasRel keeps its first Id while its second parameter becomes CajId. In WSDiario, getDataSetProfesorVehiculosPermisos and getDataSetTarifasConceptosAlumno do. I will fix those in the same pass so the client agrees with the service everywhere. Methods outside these hunks still need checking against the service description for the same issue.

A test should capture the outgoing SOAP envelope for each renamed method. It should assert that the child element carries the new name (ExAAluId, AluRepresentante, EtdId, IPrIPeId, InId), that the value is correct, and that no Id element is present. For getFicheroReportesPersonal, the test should feed back a response with a base64 body and check that the method returns the matching bytes. It should also check that an empty or missing result element gives a null or empty array without an invalid-cast exception.